While the shop's buy dialog is open, the game moves the other shop buttons off the UI layer so they cannot be clicked. The test harness ignores this, so tests can still click those buttons. Clicks in the built scenes should follow the same layer rules as the real game.

Today `BuildMenu` gives `MainCamera` only a `Camera`, and the game scene gives `CameraUI` only a `Camera`. Nothing in the built scenes says which layers receive input, so a scripted click probably reaches any button on any layer. `StoreManager.SetButtonEnabled` does not toggle `isEnabled`. It moves buttons from layer 8 to layer 18. Because of that, the harness's button listing filters on `b.isEnabled` and still reports the shop buttons as clickable while the dialog is up. I could hard-code a layer check in the click path. Instead I'll add a `UICamera` to both cameras with `eventReceiverMask = 1 << LAYER_UI`. That matches how NGUI routes events, and each scene states its receiving layers in one place. The listing should use the same rule, `UICamera.Takes`, so the printed button list and actual clicks agree.

One edge case matters. `SetButtonEnabled` only touches active buttons. The dialog is still hidden when it runs, so the dialog buttons keep layer 8 and stay clickable. The comment there is wrong on this point and should be corrected. The test should open the buy dialog and then click `ButtonCategoryWeapon` and `ShopButtonBack`. It should assert that `00_machine` and `PanelShop` are still active, and that `ButtonDialogNo` still closes the dialog.